The export that copies Trends registry settings into the database does nothing useful when the app is not running on cloud: each setting is written straight back to the registry, and the export can still be marked as done. The export should always write to the database, and if no database is reachable it should fail rather than be flagged finished.

Right now SaveSettingDB checks IsOnCloud first. When that is false, it calls Interaction.SaveSetting and returns, so the value goes back to the registry. CopyTrendsRegSettingsToDB sends every Trends setting that DoStoreInXml does not claim through this same method. Off cloud, that means the export only rewrites the registry and nothing reaches the UserSetting table. The export then probably records itself as exported, presumably in the Trends User<id> section under "Exported", even though the database never received anything.

I could bypass SaveSettingDB in the export and write to the database directly. That would duplicate whatever database logic follows the cloud check. Instead I'll add an optional toDatabase parameter that defaults to false. Every other caller keeps the registry behaviour off cloud, and only the export loop passes true so it skips the early registry return. A test should run off cloud with no database. It seeds a probe value under Trends/AuthPay, asserts that CopyTrendsRegSettingsToDB throws, and checks that "Exported" still reads False. It then cleans up the probe value and the user section.